The travel-event and fight code uses names that hide what they hold. There are locals like `enemiesNBQ`, `random2` (used both for an item pick and for a goods pick) and `items` (which holds one item). A shared flag called `tmp_winState` keeps the precomputed fight result, and its name suggests it is throwaway. Anyone reading or changing accident handling or fight skipping has to trace each variable to learn its meaning. Please give these clear, descriptive names. Nothing the player sees should change: the texts, the item and goods rewards, and the fight outcomes must all stay the same.

In the accident handling, several branches fill in the question line of a panel. Three branches find the "Q" text under "Accident03/First" and two find it under "Accident05/First". Each branch puts the result in a `Text` local named `enemiesNBQ`. "NBQ" tells a reader nothing, but the variable is simply the question shown to the player about the enemies. Further down, the item-found accident picks `random2` as an index into `itemNames` and `itemsImageFileNames` and builds a single `Item` called `items`. The goods accident also uses `random2`, this time as an index into `goodsRespectivelyToUser` and `ownedGoods`. The plural `items` and the shared `random2` both mislead.

The fight code precomputes a result. When `enemyHealth <= 0` it sets `tmp_winState` to true, otherwise false. Skipping the fight then stops all coroutines and passes that value to `FightResultA3`. The flag is not temporary in any useful sense: it carries the simulated outcome from the precomputation to the skip handler. I plan to call it `simulatedWin`. The locals become `enemiesQuestion`, `itemIndex` and `item` for the item find, and `wareIndex` for the goods find. Using two different index names makes it clear they index different tables. The same clean-up also covers the sibling code in the fight precomputation, the quest rows in `RefreshActiveQuests`, and `QuestionPanel` in the caravan purchase flow. I want the naming to be consistent across the partial class, not fixed in one place only.

I am renaming only and not restructuring. The Accident03 branch is repeated almost word for word in three places, and a helper could remove that duplication. Doing so would mix a behaviour-neutral change with a real refactor and make review harder. Keeping every expression identical except for identifiers means the result is easy to verify. The strings passed to `FindChild`, such as "Accident03", "First" and "Q", must stay exactly as they are, because they are scene object names and not code identifiers.

There are some edge cases. `enemiesNBQ` is declared in several sibling blocks, so one new name in each is legal. However, C# rejects a nested local that shadows one in an enclosing scope. I need to confirm that no enclosing scope already has `enemiesQuestion`, `item`, `itemIndex` or `wareIndex`. In the goods branch `value` is already in use, which is why I chose `wareIndex` and avoided anything that clashes. `tmp_winState` is a field of the partial class, so its declaration also needs renaming, probably in another part of the class. I will search the whole project for every reference, including any string-based lookups.

If the field is serialized by Unity, renaming it could drop stored data in scenes or prefabs. It looks like runtime-only state, but I still need to check its declaration and attributes.

For verification, the behaviour should be pinned at the player-visible level. The accident question should still format `STRING_TRAVEL_QUESTENEMY`, `STRING_TRAVEL_SAVAGES` or `STRING_TRAVEL_ORDERTROOPS` with the same enemy count and percent. A found item should land in the first empty `ownedItems` slot and produce the same `STRING_TRAVEL_ITEM_FOUND` text. Found goods should add the clipped amount to the same `ownedGoods` entry and to `cargo`. Skipping a fight should report exactly the outcome that the precomputation decided. A clean compile plus these checks should show that nothing but names changed.